Marking a volume as normal currently fires the command and returns right away, so the caller never learns when the volume has actually reached the normal state. Make this action wait until the volume's state really changes, the way expand and RAID-level changes already do.

Today the mark-as-normal entry is registered as a plain VolumeAction wrapping actions.VolumeMarkAsNormal(id). It holds only the invoker and the delegate, so it probably just sends the command and finishes. Expand and the RAID-level change, on the other hand, are built with an awaiter and a source collection (volumes or arrays), which suggests they wait for the device to report the result. I want mark-as-normal to work the same way. I will add a dedicated MarkVolumeAsNormalAction that takes the invoker, the same delegate, the awaiter and volumes, and then waits on the matching volume until its state is normal. I prefer a dedicated class because a generic VolumeAction knows nothing about which state counts as done.

The new class still needs writing, and I still need to look at how the existing awaiting actions pick the volume by id and what they do on timeout. Some edge cases need handling: the volume may already be normal, the volume may vanish from the collection, and the command may fail. A test should check that the action completes only once the volume reports normal, and that it fails or times out cleanly when the state never arrives.